When a player recovers a dragon from the graveyard, its custom hex colors leak onto other dragons shown on screen. If the dead dragon has a custom color such as #3366CC on a material slot and the living dragon has a different custom color on that slot, both end up showing whichever color was applied last. Each dragon should keep and display its own custom colors. Otherwise the recovery screen misrepresents the dragons, and the leaked color probably persists in other scenes that use the same minigame materials.

For each of the second, third and fourth material slots, RecoverDragonFromGraveyard checks whether the stored graveyard color starts with "#". If it does, it parses the hex string, loads the minigame material from Resources (MinigameSecondMat_0, MinigameThirdMat_0, MinigameFourthMat_0), sets its color and puts it into tempDragonMaterial. Resources.Load returns the shared asset itself, not a copy. Setting tempMat.color therefore changes the asset for every renderer that references it. The living dragon probably loads the same material through similar code, so the two dragons overwrite each other's color, and in the editor the asset itself is probably modified.

The fix is to wrap each loaded material in new Material(...) before changing its color, so the graveyard dragon gets its own instance. I considered using renderer.materials to get per-renderer copies, but the array is built from loaded assets before assignment, so cloning at load time is the direct fix. It also leaves the non-hex branch alone, which presumably assigns a prebuilt skin material unchanged. The clones are never destroyed. That is probably acceptable for one recovery screen, but I should keep it in mind. The code that colors the living dragon probably has the same problem and still needs a look.

A test should give the graveyard dragon a hex color in the fourth slot and the living dragon a different hex color in the same slot. After recovery, it should read each model's material color at that index and assert that each shows its own color.